In the SQL script runner, some names are cryptic: the fields behind IgnoreAlreadyExists and IgnoreDropDoesNotExist are abbreviated to the point that comments are needed to explain them, and the value read back from the "dbversion" flag after the script runs is held in a variable called tmp. Readers of the upgrade and version-check logic should be able to tell what each value means without decoding abbreviations. Behaviour must not change.

Right now the class keeps two booleans, _igAE and _igDDNE, each with a trailing comment saying what it stands for, and exposes them through the IgnoreAlreadyExists and IgnoreDropDoesNotExist properties. Later, before the transaction finishes, the runner reads the "dbversion" flag through a new Flags on sqlCon into a local named tmp. It then rolls back and closes if the old version curVerStr was empty and tmp is also empty, or, when curVerStr is not empty, if tmp.CompareTo(curVerStr) is less than or equal to zero. That value is the version after the script ran, yet its name says nothing, while its counterpart is clearly named curVerStr.

I want purely mechanical renames. The fields become _ignoreAlreadyExists and _ignoreDropDoesNotExist, matching their properties. The local becomes newVerStr, which pairs with curVerStr and makes the ordinal-comparison check read as "new version must be greater than current". I'm keeping the existing comments and the explicit property bodies as they are; rewriting them as auto-properties or changing the comparison would go beyond a rename, and the comment about fixed-width version strings still describes what the code does. Both fields are private, so no caller outside the class can see the change. I should still search the file for any other uses of the old names, to confirm they are all in the sections I'm editing.

There is nothing new to test. The existing behaviour of the version checks and the ignore options must stay the same, and a compile plus the current tests covering the upgrade path should confirm that.